Each scene-building class keeps its own private copies of the same helpers: making a child object, adding a component by class name, finding a root component, and reading or setting serialized members by name. The copies have drifted. One version can also reach properties, while the others see fields only. I want one shared set of helpers so that every scene row builds and wires objects in the same way.

In the lobby class, Child, AddC, Root, Field, Set and Get are private statics. Field walks from the target's type up through BaseType using DeclaredOnly lookups and finds fields only. When nothing matches it throws InvalidOperationException. The slot class carries a broader Member lookup that tries a field and then a property at each level, and it throws MissingMemberException. I am taking that broader form as the single shared version, in one public static class. Each scene class then imports it with using static, so no call site has to change. Static classes cannot share a base class, so an import is the cleanest route.

Moving to the shared version changes behaviour in two ways. A name that matches a property, and no field, now resolves where it used to throw. A missing name now throws MissingMemberException instead of InvalidOperationException, so any caller that catches the old type needs checking. Field disappears, so I need to confirm nothing in the lobby class calls it directly. Any method a class keeps with the same name as an imported helper would shadow that helper, and this should be checked too. Tests should cover a few things. Set and Get should reach a field declared on a base class. A field should take precedence over a property of the same name at the same level. A missing name should throw. AddC should return an existing component instead of adding a second one.